Every game screen builds its info panel by hand. It makes the child object, attaches the panel component and wires the close button each time. The screens risk drifting apart, and a screen that forgets the close button leaves a panel that can't be dismissed. I want each game screen's info panel built the same way, with working close behaviour.

Right now the Game90 setup creates an "InfoPanel" child under root and adds an InfoPanel component. It assigns the object to game.infoPanel, adds four labels, and then wires a "CLOSE" button whose handler is fetched back through info.GetComponent<InfoPanel>().OnCloseInfoDialog. That create-attach-wire sequence is probably repeated on other game screens. I want it in one shared helper, InfoPanelOf(root), which makes the child, adds the component, wires CloseButton to the component it just added (no GetComponent lookup), and returns the InfoPanel. I considered having it return the GameObject, but returning the component keeps the handler reference typed, and callers can take .gameObject.

One side effect is ordering. The close button will now be created before the labels rather than after them, so sibling order under the panel changes. I still need to check whether anything depends on that. The other game screens need the same switch. A test should assert that the panel exists, carries InfoPanel, has a CloseButton wired to OnCloseInfoDialog, and that game.infoPanel is set.